Characters don't actually walk. Holding a move key flags the main character as moving, but its position never changes. Clicking the ground records a goto point on the blackboard, but the hero stays where it is. An AI whose target is beyond its skill's range casts anyway instead of closing in first.

Movement should be real. Move keys should walk the hero in their direction at its move speed and stop it on release. A click should walk it to the clicked ground point. An out-of-range AI should walk toward its target and cast once within range. Without this, neither players nor AI can play a match.

Right now the character's MoveInput setter only records whether the input is non-zero and unlocks facing. It has no getter, and nothing in the per-frame update turns that input into motion. That explains the symptom: HumanPlayerIsMoving flips correctly while Position stays put. The click path has the same gap. The main-character manager writes MC_GOTO and MC_GOTO_CHANGED to the blackboard and arms its arrival check, but it never asks the followed character to go anywhere. The sequence block that casts the first usable skill computes the offset to the target and triggers the skill without checking range.

I'll add one movement step to the character, run each frame right after UpdateInputs. It moves along the stored move input at the MoveSpeed of the combat-level calculated stats, returns early when there is no input and no goto or when CanMove is false, and feeds the animator the same input and speed. For a goto I'll keep a list of points still ahead. Each frame the move input is steered toward the next point, and when that point is within one frame's travel the character lands exactly on it and drops it. Once the list empties, the path is cleared and the input zeroed. That snap stops the hero from overshooting or oscillating around the target, which matters because the test asks for arrival within 0.01. A raycast against the character's nav mesh, or the global one, clamps the step so walls stop it. Facing follows the step unless it is locked.

I could also have made the animator's root motion move the character, or had the manager move the hero itself. Driving position from stats in the character keeps one path for keyboard, click and AI, and lets the AI reuse GoTo. So the manager will call characterFollowed.GoTo on a click. The cast block, when the offset exceeds skill.Range, will call GoTo on the point at that range along the line to the target and return Failure so the tree runs it again. To avoid resetting the path every tick, it only issues a new GoTo when the current HumanInput is not a GoToAction or its position is more than 0.1 away from the new point.

Edge cases: with missing stats the speed is 0, so a character simply doesn't move rather than throwing. A zero-length step leaves rotation alone. The target can drift while the AI approaches; the 0.1 tolerance re-aims it. A released key must leave no residual motion.

For the keyboard test I'll record the start position, press and release D, and check the hero moved along +X with Z unchanged within 0.001. Two more frames must leave the position identical. For the click, the MC_GOTO point should be more than 0.1 from where the hero stands, and the hero should then reach it within 0.01. Both tests first wait for the game database, for the Knight hero or for skills.

The AI test builds a minimal map with a grid, a characters manager, bounds from 5 to 17, an AI root manager and a flat square nav mesh. It deletes the baked file after one frame and loads the factions, making Red an enemy of Blue. It spawns an AIKnight at (5.5, 0, 5.5) and a Knight at (9.5, 0, 9.5), so they start nearly 6 units apart. The test hooks OnSkillActivation to record the distance at cast time and expects it between 1.9 and 2.1, which reflects a skill range of 2. Cleanup destroys every spawned object and restores the GameMode.